In the generated battle level, the small, medium and large effect objects under each mix slot are bare objects with nothing to draw with. Code that shows a mix effect can't display a sprite on them. Each effect object should be able to render a sprite while still starting hidden.

Right now the mix slot builder makes fxSmall, fxMedium and fxLarge with Obj and disables them with Off. They have no renderer, so anything that later turns one on and tries to set a sprite on it finds no component to use. The light objects, thisPlayerLight and otherPlayerLight, are built the same bare way. I'm leaving them as they are because only the fx objects need to draw a sprite here.

I'll pass each fx object through the existing Rend helper with a null sprite. Its result exposes .gameObject, so I can hand that back to Off. This keeps the objects inactive at build time, keeps their names, parents and positions, and keeps the 0.5f argument passed to Obj. A null sprite is fine, probably because the real sprite gets set at runtime. I still need to check that Rend accepts null without error and how it sets sorting. I also need to confirm that the code activating these fx objects looks up the renderer. A test should build a mix slot and check that each of the three fx objects has a renderer, starts inactive, and sits under the slot.